The test code that drives modal dialogs under Mono has the same logic written out twice. One copy answers message boxes and collects their texts. The other, in the Save As test, fills in Mono's folder-browser dialog and confirms it. Both start a short WinForms timer, look through the open forms for a given Mono form type, act on each one, run the handler and then dispose the timer. The duplication makes each new dialog-driven test longer and lets the copies drift apart. I want one shared way to answer dialogs of a named form type, and both existing tests should behave exactly as they do now.

Today `Answer` creates a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it finds every open form whose type name is "MessageBoxForm", reads the private `msgbox_text` field into a list and sets the form's `DialogResult`. It then starts the timer, runs the handler and disposes the timer. The Save As test builds its own `saveAs` action from the same parts, but it matches "DialogForm". For each match it takes the form's private `owner` field, which is the `FolderBrowserDialog`, sets that dialog's private `selectedPath` to `dir`, and answers OK. The only real difference between the two is the form type name and what is done to each form.

So I will pull the shared part into a static helper that takes the Mono form type name, an `Action<Form>` to apply to each matching form, and the handler to run while the timer is live. It can be static because it touches no instance state. `Answer` stays as the friendlier wrapper: its lambda adds the text to the list and sets the result, and it still returns the texts, so its callers do not change. `saveAs` becomes a single call to the helper, passing the folder-filling lambda and `() => Click("toolStripButton3_Click")`. Making `Answer` itself generic over the form type would not work, because it returns message texts, and that only makes sense for message boxes. A separate helper that does the per-form work through a callback fits both uses.

Edge cases carry over unchanged. The open-forms query is still copied with `ToList()` before the loop, so closing a form while iterating is fine. The timer is still disposed after the handler returns. One behaviour is worth keeping in mind: if the handler throws, the timer is not disposed, because there is no `finally`. That was already true of both copies, so I am not changing it here. Each tick still handles every matching form, so a handler that opens several message boxes one after another still gets all of their texts in order. `saveAs` is called twice, and each call starts a fresh timer as before.

No production code changes. The existing tests that use `Answer` and the Save As test that checks the copied font path are the checks. They should pass exactly as they did, with the same collected texts and the same file landing under `dir`. That shows the helper is a faithful merge of the two copies and not a change in behaviour.